QueryWithPrefix works, but its local names mislead. The result list is called out1, and each fetched query name is called allLayoutNames, which suggests layouts and a whole collection. The method should read plainly as collecting query names, with no change in behaviour.

QueryWithPrefix builds a LIKE query on OUQR.QName. It quotes the prefix with "%" appended through BxCoreUtility.ToSQLString, walks the recordset until EoF, and adds each QName string to a list that it returns. The logic is fine. The trouble is naming. The list is out1, which says nothing. The loop variable is allLayoutNames, which is wrong on two counts: it holds a single value, and that value is a query name, not a layout name. It was probably copied from a layout-related method. I'll rename them queryNames and queryName so the code matches the OUQR table and the method's purpose.

This is a pure rename of locals. The SQL string, the recordset handling, the using block and the return type all stay the same, so callers are unaffected. The datatTable variables in the feedback-saving code have the same kind of problem, and I'll rename them to feedbackTable there for consistency. No new test is needed, though any existing test of the prefix lookup should still pass unchanged.